GetClientCharacteristicDescValue carries casts that add nothing, such as (ushort)0 and (ushort)0x0002, which clutter the code and draw redundant-cast warnings. The same kind of cast shows up elsewhere in the codebase. I want them gone with no change to the descriptor bytes the method produces.

Right now GetClientCharacteristicDescValue starts a ushort at (ushort)0. It ORs in (ushort)0x0002 when the property has INDICATE and (ushort)0x0001 when it has NOTIFY, but only if enable is true. None of those casts matter. The literals are constants that fit in a ushort, so C# converts them implicitly in the initializer. The compound |= also accepts a constant int operand without a cast. I could rewrite the masks as named flags or change how the bits are built, but that goes beyond cleanup. Dropping just the casts keeps the logic identical.

The edge cases stay as they are. Disabling still yields zero. A property with both flags still gives 0x0003. The same cleanup belongs in the version check in DeSerialize and the double cast in CyProfTimer. A test should pin down the byte arrays for disable, indicate only, notify only, and both flags.